The purchase screen's supplier lookup by party id, which returns origin state and open-bill totals, does not fit the rest of the purchase controller. It queries through a context name and reads company and branch ids in a form that the other parts of the class no longer use, so the endpoint does not line up with the controller. It should build and behave exactly as before.

This action checks that the caller has view rights on any purchase screen. It loads the party and returns 404 if the party is missing. It then loads the current company and branch with FirstAsync, which throws if either row is missing, and takes the origin state from the branch address, falling back to the company's. Finally it pulls three columns of the party's open bills to sum on-account and open-expense amounts in memory. Every query goes through `ccx`, and the company and branch filters compare against `Company.Id` and `Branch.Id`. The controller's primary constructor takes the context as `db`. The sibling partials already filter with `c.Id == Company` and `b.Id == Branch`, so `Company` and `Branch` are probably plain ids here, and `.Id` on them does not fit.

I could add a `ccx` member that aliases `db`. That would leave two names for one context across the partial class, so I am switching these queries to `db` and comparing against `Company` and `Branch` directly, as the other partials do. The selection-building partial still uses `ccx` too and needs the same change. Any other partial that still references `ccx` needs checking. The behaviour must not move. A test should pin the 404 for an unknown party, the fallback to the company's state when the branch has none, and the split of the bill sums, with payables counted as on-account and receivables as open expense, each as Amount minus Settled.